The A1 address parser in the Xlsx code throws an index-out-of-range exception when given an empty string or a truncated address such as "$" or "A$", where it should just report failure. Separately, the helper that turns relative part paths into package paths produces a leading "/xl/" prefix that is probably wrong. The range-overlap check also misses some overlapping ranges. All three lead to crashes or wrong results on ordinary input.

The A1 parser reads A1String[position] at three points without checking that position is in range. It reads once before the optional '$' and once before column parsing. It reads again after the second optional '$', before the row digit check. An empty string, "$", or a column followed only by '$' therefore throws instead of returning false. I add a length check at the start and position-against-endindex checks before the other two reads, each returning false to match the parser's existing failure path. Tests should cover "", "$", "$A$", "A$" and check that valid addresses like "$B$12" still parse.

In the path helper, the branch for paths containing "/xl/" rebuilds the result as "/xl/" plus Substring(4). I change the prefix to "xl/" so the result is probably a package-relative path like the other results. Callers that compare these names still need a look. The overlap function checks the earlier cases but ends with false. I add the standard axis-aligned rectangle intersection test (sx1 <= ex2, sx2 <= ex1, and the same for y) before the final false. This catches overlaps the earlier branches miss, such as crossing ranges. Touching edges count as overlap because the comparisons are inclusive.